Tapping a favourite card does nothing useful today, because the tap handler is not written the way Xamarin.Forms event handlers must be. The file also pulls in namespaces that it does not use. Tapping a card should open that service's sub-services as it is meant to.

OnFavouriteTapped currently takes a single View and reads view.ClassId to get the Service_ID that the XAML card template binds. A method with that shape cannot be attached to a Tapped or Clicked event from XAML, because those events expect the (object sender, EventArgs e) signature. The wiring either fails or has to go through some other path, so the tap does not reliably reach this code. I'll change it to the standard event signature and cast sender to View to read ClassId. That keeps the ClassId convention the template already relies on, and I avoid reworking it into an ItemTapped-style handler.

The sub-service listing's Subservicelisttap has the same single-View shape, so it gets the same signature change. I'll also drop the using directives for PririDor.Helper, Se, Specific and ViewModel, which this file probably no longer needs; the build should confirm that. The XAML that references the handler still needs a look to make sure it wires the event by name. A test should check that tapping a card passes that card's ClassId as the Service_ID, and that an id with no match leaves the SubService slots null.